In the promotion guide page, the local array that holds the barcodes split out of bdata has an unclear name, Barcodex. Give it a descriptive name so the loop that builds barcodemodel rows is easier to read. Behaviour must stay exactly the same.

The code splits bdata on commas into an array called Barcodex. It then deserializes the existing rows from hidrowdata.Text into pbarcodelist and loops over the array, building a barcodemodel for each code. The name Barcodex does not say what the array holds. The comment above it explains that bdata ends with a trailing comma, so the last entry is empty and becomes a blank row, which a later loop removes. Next to that comment, a clear name matters: these are the newly entered barcodes, as opposed to the ones already in pbarcodelist. I'm calling it newBarcodes.

This is a pure local rename. The declaration and the foreach are the only references I know of, but I still need to check the rest of the method for any other use of Barcodex. I won't touch the split, so the trailing empty entry and its later removal behave as before. No test should change. A quick check that adding barcodes still produces the same grid rows is enough.